Opening a window whose prefab has no component of the requested window type currently fails silently: the coroutine just stops and nothing appears. Such prefabs should still open by having the right window class attached at runtime. Also wanted: a verbose debugging toggle on the window manager, and a clearer parameter name for CloseWindow.

Right now the loading coroutine instantiates the window object and calls GetComponent<T>(). If that returns null, it does a yield break, so any prefab that was not authored with the component attached never shows up and gives no sign of why. I'd rather recover here than force every prefab to carry the script. So when GetComponent fails, I ask WindowClassMap.AddWindowClass<T>(cWindowObj) to attach the right class, and only bail out if that also returns null. The mapping belongs in that separate helper, probably keyed by type, and not in the manager. Whether AddWindowClass<T> returns null for unmapped types, and whether a half-built object needs cleanup before the existing early exit, still needs a look.

Separately, I'm adding a settable DebugVerbose property so callers can switch on extra logging. I'm also renaming CloseWindow's inAnimate to animating. The call still passes !animating and animating to window.Close, so behavior does not change. The doc comment still says inAnimate and should be updated too. Callers that pass the argument by name will break, so I need to search for those. A test should check that a prefab without the component now opens with a T attached, and that an unmapped type still stops cleanly.